The test suite has several copies of the same knowledge about the services' settings files. The service manager fixture, the sensor service tests and the database service fixture each compute the ProgramData settings folder on their own. The service manager and sensor tests each have their own code to read an XML node and to decrypt a stored account password. The service manager fixture also starts the sensor service through its own steps, separate from the sensor tests' helper. Each test class should get the folder, node reads, password checks and a fresh sensor service start from one shared place, so they cannot drift apart.

Today ServiceManagerFixture declares a public static Folder built from CommonApplicationData plus "Dalvevio" and "FenveRia_NET". It derives ConfigurationFile, SensorServiceFile and DatabaseFile from that folder and exposes a public static Node(file, xpath) that loads an XmlDocument and returns InnerText. The test class has a private DecryptedPassword that reads Accounts/Salt and Accounts/Password under a root and runs them through StringCryptography, which is why the file imports Dalvevio.Cryptography. SensorServiceTests builds the same folder a second time and has its own Node over a loaded document and its own Decrypt. DatabaseServiceFixture has a third Folder and uses it for the database file and its settings file.

I want one static class, SettingsFiles, that sits beside the existing shared test helpers. It holds Folder, Node(file, xpath) and DecryptedPassword(file, root). The alternative the code suggests is to keep the helpers on ServiceManagerFixture and have the other tests call ServiceManagerFixture.Node. The database tests already reach into DatabaseServiceFixture.Folder that way. That ties unrelated tests to a fixture class for something that is only about the files, so a neutral home reads better. The cryptography import then moves with DecryptedPassword, and this file no longer needs it.

The fixture's sensor service setup is the second duplication. The constructor news up DalvevioSensorCommService in a field initializer, deletes SensorServiceFile if it exists, and calls TestStart. SensorServiceTests.Start already deletes the settings file and starts the service in-process on a fresh default file, with an optional edit. So I make Start internal and assign the field from it in the constructor. The field stops being initialized inline and becomes a plain readonly field set there.

One edge case matters here. The fixture's comment says that by this point 007 has already made the settings folder on a fresh machine, so Start's unconditional File.Delete should be fine. File.Delete does not throw on a missing file, only on a missing directory. Start also has to leave the fresh default account in place, because one test checks that the sensor file's Username stays "dalvevio" after SetUserNamesAndPasswords. Start is called with no edit here, so the default file should hold.

Every caller of ServiceManagerFixture.Node and DecryptedPassword in this file moves to SettingsFiles.Node and SettingsFiles.DecryptedPassword. That covers the configuration round-trip, the user name and password propagation, the relay port changes, and the JSON and form configuration tests. In SensorServiceTests, Node becomes a one-argument wrapper that reads SettingsFile under "/SensorCommunicationSetup/", and Decrypt gives way to the shared method. The configFile path there and the database fixture's paths switch to SettingsFiles.Folder. I should still check that nothing else refers to DatabaseServiceFixture.Folder or ServiceManagerFixture.Folder once those fields are gone. The System.Xml and System.Text usings in this file may now be unused, which is worth a look.

No behaviour under test changes, so the existing assertions are the check. They cover the operator and pw 1 round-trip, service and pw 2 written to both configuration and database files, DEFAULT_PASSWORD decrypting while the stored value differs, and the relay values read back from SensorServiceSettings.xml. If these still pass, the shared helpers read the same files the same way, and the fixture's sensor service still starts clean.